The hour-registration download handler's type id, 50330, can only be read from an instance through its Type property. Code that registers or looks up handlers needs this id without building a handler first. The id must stay 50330 so existing references keep matching.

Right now Type is an override that returns the literal 50330, so anything needing the number has to create a DownloadHourRegistriesSyncHandler, which needs an ISyncManager, or copy the number by hand. I am moving the value into a public constant on the class and having Type return it. Instances and static callers then share one source and cannot drift apart. The base class probably has a member with the same name, so the constant needs `new` to hide it on purpose. The sibling SpeedyCraft handlers get the same treatment, so callers can reach every id the same way.

I also want IDownloadHourRegistriesSyncHandler declared here, next to the class, as a plain ISyncHandler. Any other declaration of it probably has to go to avoid a duplicate, and that still needs a look. A test should check that the constant equals 50330 and that an instance's Type returns the same value.